Building an XML serializer for the CRA return types that carry the T183 and RC71 electronic signature times fails at runtime. It should succeed, so returns that include these signature times can be serialized and filed, with the times written exactly as the caller supplies them.

Right now `T183ElectronicSignatureTime` and `RC71ElectronicSignatureTime` are `string` properties, but their `XmlElementAttribute` declares `DataType="time"`. `XmlSerializer` maps the schema `time` type to `DateTime`, not `string`. It probably rejects this mismatch when it reflects over the containing type, so no serializer can be built for any graph that reaches these properties. Most other string elements in these generated classes use `DataType="token"`, and these two should match them.

I could change the property type to `DateTime` instead. That would alter every caller, and `DateTime` serializes time values with fractional seconds and an offset, which the CRA format probably does not expect. Using `token` keeps them as strings and leaves formatting to whoever sets them. Under token rules, leading, trailing and doubled whitespace may be collapsed, and a null value means the element is left out. Other time-typed string properties in the other schema classes still need a look for the same problem. A test should pin down that the serializer builds for the containing type, and that a value like "14:30:00" comes out as exactly that text.